When a permission row has an empty or unparsable per_From or per_To date, the date check throws instead of finishing. Such a permission should just count as not currently valid, with no exception raised during the check.

Right now the window check inside the AppStart code reads per_From and per_To from the first row of dtbl, turns them into strings and calls DateTime.Parse on each. If either column is empty or holds text that cannot be parsed, Parse throws a FormatException. The check then never reaches the comparison against DateTime.Now. An empty date should simply mean no permission.

I'll switch both to DateTime.TryParse. On failure, per_From falls back to DateTime.MaxValue, so "Now < from" is true. per_To falls back to DateTime.MinValue, so "to < Now" is true. Either way the existing rejection branch runs, and I don't have to touch the comparison. I prefer this to wrapping the code in a try/catch, because it keeps the fallback next to each field. I'll also extend the comment to say that an empty date gives no permission. Parsing still follows the current culture, as before. Tests should cover an empty per_From, an empty per_To, garbage text in either field, and a valid window that still grants access.